Several puzzle scene tests drive the game menu by sending messages straight to components: options toggle, restart, skip tutorial. Because of that they never check that the on-screen buttons exist and are wired to those actions. They also never check that the home button on the score screen returns to the main menu without a confirmation. The tests should press the real buttons, the way a player would.

Today the restart test calls SendMessage("ToggleOptions") on Services.MenuGame and SendMessage("Restart") on its Options. The tutorial test calls SendMessage("SkipTutorial") on MenuGame. That exercises the handlers but not the buttons. A missing or miswired MenuGame/OptionsButton, MenuGame/Options/Restart or TutorialDisplay/TextPanel/Skip would go unnoticed. I'll switch these to Program.Click with the object paths and assert that each click returns true, so a broken path fails loudly and doesn't pass silently. The skip button sits inside the tutorial text panel, which is hidden on awake until a step shows. The tutorial test already runs frames until step 6's text shows, so the panel should be up by then. The scene setup is also getting an open scale and anim time for that display, which I should keep in mind if the click doesn't find it.

For the completion test, once the puzzle is finished and the pieces are gone, I'll click MenuScore/HideButton and then MenuGameHomeButton. After five frames I'll assert that SceneLoader.NextScene is NextScene.MainMenu. The point to pin down is that home from the score screen leaves without the message box, unlike mid-game home or back, which asks first. Five frames is a guess at enough time for the loader to be set, and I may need to adjust it.